Each of our enumeration-like data classes (document types, external document types, genders, delivery statuses, supplier types, system event types and severities) repeats the same code: it stores an internal name and a display name, swaps in the matching static instance after deserialization, and returns the display name from ToString. The copies differ only slightly and are easy to get wrong when adding a new class. I want this behaviour defined once. Comparison with ==, display names and the existing public properties must keep working as before.

Today ExternalDocumentType implements IObjectReference directly. It keeps a serialized `name` and a [NonSerialized] `localName`. GetRealObject does `VALUES.First(v => v.name == name)`, and ToString returns `localName`. The sibling classes carry near-identical copies of this. I'll move that into a generic base class in Brarovo.Framework.Data, parameterised by the concrete type. Each class then just passes name and local name to the base constructor. The existing `Name` and `_Value` properties still read `name`, so the base has to expose that field to subclasses. Where `GetLocalName` exists, it returns ToString() instead of its own field. The base also needs its own way to map a name back to the static instance. Probably each instance registers itself per type at construction rather than relying on each subclass's VALUES.

ExternalDocumentType has a second piece of state, the [NonSerialized] `nativeType`. It stays in the subclass, so `using System` stays too. Its display name comes from `nativeType.ToString()` in the base constructor argument, which touches DocumentType's static fields before this instance exists. That order is fine across the two classes. Instances built with an explicit local name keep a null NativeType, as now. Tests should check a serialization round trip for each class. It must return the same static instance, so == holds. It must keep ToString equal to the local name and bring back ExternalDocumentType.NativeType. The remaining hidden classes need the same conversion.